In the hatch boundary drawing code of LorveLiaControl, the loop over polyline vertices keeps the index of a segment's end vertex in a variable called num. The name says nothing about its role, so the loop and its closing segment are hard to follow. I want that index to have a name that says what it holds. Drawing output must not change.

The loop runs j from 1 up to and including polyline2.Vertexes.Count. On each pass, k is the start vertex j - 1 and num is the end vertex j. On the last pass both are reset: k becomes Count - 1 and num becomes 0, which closes the outline back to the first vertex. num feeds the second Vector3 used for the extents and the transformed point. It also feeds ve2, which goes into AddBulge with the bulge taken from vertex k. Every use means "the vertex after k", so I'll rename it next. That pairs well with k and makes the wrap to 0 read as the closing segment.

This is a rename only. No comparison, bound or index expression changes. I'll keep k as it is, since renaming it too would touch more lines for less gain. next is not a reserved word in C#, so it's a legal identifier. It must not shadow or clash with anything else in scope there, and every remaining use of num inside this loop body has to be renamed, or the build breaks. No other file refers to a local, so nothing outside the method moves. Hatch rendering should match the current output exactly, including closed polylines with bulges on the last segment. A regression check that renders such a hatch before and after should show the same paths.